The auto-player simulation dies when a spawner has no free cell and every neighbour it could move away is hidden. It should carry on to the next spawner and keep running for the requested number of actions, so that balancing runs on such boards still finish.

In the spawner branch of AutoPlayer, when there is no space to spawn, I collect the spawn positions from GetSpawnPositionsInPriorityOrder and filter them to visible items. Then I index into that list with Random.Range(0, anyValidSlots.Count - 1). If every neighbour is hidden, the list is empty and the indexing throws, which ends the whole simulation. The bound is also wrong, because the int overload of Random.Range excludes its upper bound, so the last slot can never be picked. I'll skip to the next spawner when the list is empty, since there is nothing legal to move. I'll also use Count as the upper bound. The activation branch has the same off-by-one, so I'll fix it there too.

For the test, I'll use a board where a flower spawner is walled in by hidden vases. I'll run three instant actions with file output off and assert that three "SIM TICK" lines are logged. That shows the loop kept ticking and did not throw.